The device-state view decides whether status-bit texts are read inverted by checking a device-definition tag. It still uses an opaque numbered tag from the old Grid library, while the rest of the view models are moving to the Valnevia.Data model. The check should use the equivalent named tag there, without changing which devices get inverted texts.

Right now the status-bit code sets isInvert to the negation of realDevice.DeviceDefinition.CheckTag(Grid.TagID._24). Then it scans the low 16 bits, one row per set bit, lowest bit first. The tariff and display-config view models are being moved from Grid.Model types to Valnevia.Data, so this tag should come from the same place. _24 says nothing about what the tag means. Valnevia.Data.TagID.FunctionPhaseAccount names it, so I'll use that. The one real risk is that the named member does not resolve to the tag _24 stood for. If it doesn't, every device's status texts flip, so I still need to check that the two values match.

I'm adding a plain using Grid directive, probably because this file still uses other types from that namespace, so those references need a look. A test should build one device definition with the tag and one without. For a status of 0x0005 it should expect rows for codes 1 and 4, with inverted texts only when the tag is missing.